When a newly emitted particle's leftover time within the frame runs past the end of its first keyframe, the particle is currently dropped and its slot reused. A live particle in the same situation would move on to its next keyframe instead. The fix should make new particles behave the same way, so that short first keyframes, especially at high emission rates or with long frames, do not quietly lose particles. The same fix is needed in every layer updater that shares this emission code.

Right now, after InitParticle and the first NextKeyFrame, the emission path calls ProcessLifeTime once with emitCount, the part of the frame the new particle has already lived. If that returns false, the particle is not counted, no birth emitter is added, and the slot at ParticlesCount gets reused. So a false result is treated as "the particle is dead." But a false result probably only means the current keyframe ran out. For live particles, the update probably handles that by calling NextKeyFrame, and only NextKeyFrame decides whether the particle has really ended. The emission path skips that step, which is why it loses particles that should still be alive.

My plan is to keep the first ProcessLifeTime call with emitCount. While it returns false and NextKeyFrame still returns true, I call ProcessLifeTime again with zero elapsed time, since the time was already used. The particle is counted only if that loop ends with kept set to true. I would rather loop than refactor the live-particle path, because the emission loop is copied across many updaters and each copy needs the same small, local edit. One edge case to check: I am assuming ProcessLifeTime carries leftover time forward when a keyframe ends, because the retries pass zero; if it does not, this needs another look. A test should emit with a first keyframe shorter than emitCount and check that the particle survives on its second keyframe. It should also check that a particle whose last keyframe ends within emitCount is still discarded.